The property screen script uses local names that hide or reverse what the values mean. Purchase flags read from property_buy_comp are called gameBool or Comp. The discount amount is misspelled as Dicount. Worst, in propertyBuy the results of BuyCallBack are called goldLack and jewelLack, although a true result means the purchase goes ahead. Anyone reading the purchase path can misread which branch runs when money is short. I want these locals to say what they hold, with no change to behaviour, to match the naming cleanup going on in the neighbouring UI scripts.

The script reads purchase flags from property_buy_comp in several places: the car and plane class windows, the nested loop over HONOR.MAX that calls HomeProperty, the icon on/off check for buy buttons, and the class-9 count that increments PropertyBuyCount. Each place stores the flag in a local called gameBool or Comp and branches on it when it is true. Both names say nothing, and a reader has to go back to the dictionary lookup to learn that true means "already bought in this class". I will call all of them bought, because that is what the flag records.

The misleading names are in propertyBuy. The first BuyCallBack result is stored in goldLack and the second, the one that passes true as its third argument, in jewelLack. The comment above them says the purchase is recorded only when both calls return true, and that the gold-lack message appears only when the first call fails. So a true value means there is enough money, the opposite of "lack". The name makes the if read as "if gold is lacking, proceed", which is backwards. I will rename the first result enoughMoney and the second paid, because the comment next to the second call describes it as the step that takes the money off. The conditions themselves stay exactly as they are. Only the names change, so the branch structure and the gold-lack message path keep their current behaviour.

In the two methods that build buy buttons, the discount amount is called Dicount. It is computed as basicGold times discountSelect times 2 over 100 and then truncated by the cast to long. I will rename it discount and keep the arithmetic identical, including the float step and the truncation that the comment illustrates with 1234 becoming 1210. Fixing the spelling is the whole point here. Changing the formula would be a separate decision.

I considered also renaming fields and parameters such as mClassNumber and _buyIndex, but that reaches past local scope and would need me to check every caller. Keeping to locals inside this file means the change cannot alter anything outside it. The same local-only approach is being used in Achievement_popup and prefab_character_worker_script, while prefab_study_upgrade also renames its field mStrStudyLevel.

C# scoping is the one real risk. A local cannot reuse a name already declared in an enclosing scope of the same method. In the icon on/off method, bought is declared inside an else block, so I need to confirm no other bought is declared earlier in that method. The same goes for the nested i/j loop and the class-9 loop. I also need to check whether the class has a field named discount, bought, paid or enoughMoney. Shadowing a field with a local compiles, but it would confuse readers, and the point of the change is to remove confusion. discountSelect is a different identifier, so it does not clash.

Behaviour should be identical, so the check is mainly that the project still compiles. If tests exist around this screen, the useful ones pin down two things. A purchase is recorded only when both BuyCallBack calls return true, and the gold-lack message appears only when the first call fails. The discounted price should still truncate, so 1234 at discount level 1 stays 1210. Icon and HomeProperty outcomes for bought and unbought keys should not change.